Two spots in this list view control are cluttered with throwaway locals: the mouse-wheel handler copies e.Delta into a temporary before using it, and the column header rectangle property copies Width and _ColumnHeight into locals. The code should read more directly, and behavior must not change.

In the mouse-wheel handler I want to compute the new scroll value from this._VScroll.Value and e.Delta directly. Today it first stores e.Delta in _Delta and uses it exactly once. The column header rectangle getter does the same with _W and _H: each is read once and passed straight to new Rectangle(0, 0, ...). These locals add nothing, so I inline them. That is simpler than renaming them or keeping them for debugging. Values stay the same, because each expression is read only once either way.

I keep the existing "* 1" factor and the clamp to zero that follows, so scrolling behavior is untouched. Nothing else should need changing, since only method bodies move. A quick check that wheel scrolling still moves by Delta and stops at 0, and that the header rectangle still spans Width by _ColumnHeight from the origin, is enough.